The main panel's four action buttons ("Inlet", "Collision geometry", "Reset flow", "Reset all") are still called button2, button3, button4 and button14. Their static enable/disable helpers follow the same numbering: ToggleButton2, ToggleButton3, ToggleButton4, ToggleButton14. These numbers say nothing about what each button does, so every caller has to look up which one is which. The buttons and their helpers should have names that match their labels. The panel's behaviour and the commands the buttons run must stay exactly as they are, and the existing tests must keep covering them.

MainPanelTab declares four internal Button fields, button2, button3, button4 and button14, with the texts "Inlet", "Collision geometry", "Reset flow" and "Reset all". Their click handlers run "ChuteInlet", "SelectGeometryForPhysics", "ResetFlow" and "ResetAll". Each button also has a static wrapper, ToggleButton2/3/4/14, that calls the private ToggleButton with indices 0 to 3. One caller is the code behind StopSimulation, which re-enables all four through these wrappers when form_active is not null. The test file clicks the buttons by field name and flips them off and on through the wrappers. The only problem is the numbering. It is unclear what it once referred to, and a reader has to look at the Text to know what "button14" is.

I am doing a pure rename. The fields become buttonInlet, buttonCollisionGeometry, buttonResetFlow and buttonResetAll, in line with the existing buttonAddInlet. The wrappers become ToggleInletButton, ToggleCollisionGeometryButton, ToggleResetFlowButton and ToggleResetAllButton. The code suggests another route: drop the wrappers and have callers use ToggleButton(index, enable) directly. I am not taking it, because that trades one set of magic numbers for another, and ToggleButton is private. The index mapping 0 to 3 stays as it is, so the kept state and ApplyButtonStates keep working unchanged. Still, ApplyButtonStates needs a look, since it probably refers to the fields by name.

The callers that must move with it are the AddRow calls, the Click subscriptions, the StopSimulation re-enable block, and the tests. Other commands that disable buttons during a run probably call the old wrappers as well, so I need to search the whole project for ToggleButton and for the old field names. Because the fields are internal, a missed reference shows up as a compile error, not silent breakage. The tests only need their references updated, and they still pin down the behaviour. Each click has its effect: inlet particles are created, one geometry is added, particles are cleared, and everything is reset. Disabling through the new wrappers turns all four off. StopSimulation cancels the token, keeps the particles and re-enables all four.